When the configured reader is an ID reader rather than a card reader, the member view never gets a chip number unless an ID-read success event has already stored one. Members with an ID reader need to be read by polling as well.

Today GetChipNo polls `_cardReader.GetChipNo()` only when `ReaderType` is `ReaderType.CardReader`. For any other reader type it returns `_idChipNo` if `_isGetIDChipNoSuccess` is set, and an empty string otherwise. That means an ID reader is never polled. The view only gets a number if RaiseGetIDChipNoSuccessEvent fired first, so a reader that could hand over its card number through GetChipNo is ignored. I don't want to add another ReaderType branch. An ID reader probably returns its card number through GetChipNo too, so polling every type directly is simpler.

The stored ID chip should still win, so I check `_isGetIDChipNoSuccess` first and fall back to polling. A plain card reader then changes behaviour only if that flag happens to be set. I still need to check whether the flag gets reset after use. I'll also rewrite the summary comment to match. A test should pin three things: the stored chip is preferred when the flag is set, an ID reader is polled when it isn't, and the card reader path still polls.